Switching the displayed channel with the number keys only shows up once new data is drawn. When replay is paused, or the recording has ended, the depth plot and the scale keep showing the old channel. Selecting a channel should redraw both at once, so the user can compare channels while stopped.

Right now ChannelSelect on the depth plot is an empty method. The only place that copies the selected channel's bitmap to the PictureBox is inside the periodic drawing path, when toggle reaches Global.multipleplotcount. That path builds a fresh Bitmap from bitmaps[channel], rotated around xCursor[channel] so the newest columns sit at the right edge. The key handler in the form calls tiefenPlot.ChannelSelect() and oszi.ChannelSelect(), but with no incoming data nothing is redrawn. The scale is probably not told about the switch at all. I will move that blit into ChannelSelect and have the toggle branch call it, so there is a single rendering path. It keeps making a new Bitmap each time instead of assigning the channel bitmap directly. I will also add scale.ChannelSelect() next to the other two calls in the key handler. For the channel-3 handler this is certain; the handlers for the other number keys still need a check.

In the test I pause with Space first, then press the number keys. Through reflection on the pictureBoxTiefenplot and pictureBoxScale fields I assert that the Image instances change by reference after 1→2 for the plot and 2→3 for the scale. Before this fix both would stay the same while paused. Unpausing moves to the end, so the pause assertion now comes last.